Users need to control which TypeScript type a given OpenAPI type and format pair produces. One example is mapping integer/int64 to a type that holds every 64-bit value. Today the generator always uses its built-in defaults, including for dictionary value types, so large integers lose precision in generated Angular clients. The mappings should be configurable through the OpenAPI options, as TypeMappings.

Today StringSchemaRule gets only the schema registry and the type mapper. When a schema has AdditionalProperties, it names the dictionary's value type directly from DictValueSchema.Type. If that is empty, it falls back to the reference. The format is never consulted, and no user configuration can change the result. I'm injecting FilterOptions into the rule's constructor. Before the existing fallbacks, I look up (Type, Format) in _options.TypeMappings. On a hit I return SchemaNameHelper.MappedTypeName(mapped), so this rule agrees with MapSchemaType and OperationBuilder. The mapping has to win over the plain Type, otherwise int64 would still produce "integer".

Anything that constructs StringSchemaRule now has to supply the options. That wiring probably lives in the DI or factory setup and still needs a look. A null format is a valid key, so a mapping for ("integer", null) matches only formatless schemas. Mapped types that are not in TypeMapping2 will make MappedTypeName throw. long must resolve to bigint, which is registered as a primitive. A test should check that a dictionary of int64 values mapped to long produces a bigint value type, and that unmapped dictionaries keep their current names.